When a run sets a document's creation or modified date through a property parameter, the file that ends up on disk does not carry that date, whether the output goes to a separate folder (including subfolders) or overwrites the original with a backup. Also, when an RTF input is also converted to PDF, the PDF is produced from the wrong intermediate file rather than from the RTF written beside it, so it does not reflect the final content. Both the file timestamps and the PDF should match the file actually written.

Right now the date-property branch calls File.SetCreationTime, SetLastAccessTime and SetLastWriteTime on sourceFilenameToUse. That is the name the run starts from, not necessarily the file it writes. When _overwriteOriginalFile is set, the saved result lands at a different path. For an old Office document without PreserveBinaryExtension it is outputExcelFileNotConvertedToPdf; otherwise it is newinputFilePath. Either way the dates get stamped on a path that is probably not the final output. I'll track the path actually written in a local, writtenFileName. It starts as sourceFilenameToUse and is reassigned in the overwrite branch using that same condition. The timestamp calls will use that path through GofrIo.localPath, so that prefixed or long paths resolve the same way as the rest of the file handling. Recomputing the path later from the settings would risk the two places drifting apart, so I'd rather capture it where the decision is made.

The PDF step passes outputfilename to convertPdf.convertToPdf. For an RTF input that name is probably the .docx-stage name, but the RTF result is written as an .rtf next to outputpdfFilename. So when _isThisRtf and shouldWrite hold, I'll point the converter at Path.ChangeExtension(outputpdfFilename, ".rtf"). When nothing was written, the existing outputfilename still applies. I'll also create a fresh ConvertToPdf from _localSettings for each file instead of reusing one left over from an earlier call. Whether the old instance actually carried stale state still needs a look, but a new one per file costs little.

Tests should check that a modified-date parameter shows up as the last-write time of the output in a nested output folder. They should also check the same on the original file when overwriting with BackupInTheSameFolder. A PDF run that includes an .rtf input should show the replaced text, together with the other formats.